When the Move Items dialog runs under Mono, the caller reads back no target node after the user picks a destination and presses OK. The tree selection comes back empty, so items are not moved to the chosen folder. On Mono, the choice made before OK must still reach the caller.

At present the SelectedNode property reads this.treeView.SelectedNode each time it is called. It returns 0 when that is null and otherwise casts the node's Tag to int. Callers read the property after ShowDialog returns, so the dialog has already closed by then. Under Mono the TreeView clears its selection once the dialog closes, and the property then gives 0 no matter what the user picked. cmdOk_Click already checks that a node is selected before it sets DialogResult.OK. That is the last point where the selection is known to be valid, so I take the Tag value there and keep it in a private field.

The property then returns that field and no longer touches the tree. The field starts at 0, so cancelling, or pressing OK with nothing selected, gives 0. It needs a look: if it sets DialogResult without going through cmdOk_Click, it must also store the node's value. A test should select a node, accept the dialog, clear the tree's selection, and check that SelectedNode still returns the Tag of the chosen node.